Two spots in the Rebro link spot-parts form are hard to read because their locals have placeholder names. In the method that builds the spot provider, the insulation thickness sent as "Parametric.保温厚" lives in a variable called `num`. In `BoxCheckBox_CheckedChanged`, the box-selected state and the "box size is manually editable" state are `flag` and `flag2`. Anyone changing the enable/disable rules or the thickness handling has to work out what each one means first. I want these locals renamed to say what they hold, with no change in behaviour.

Today, the provider-building code sets `num` to `insulationThicknessComboBox.ValueDouble` when `insulationCheckBox` is checked and to 0.0 otherwise. It then writes `num` under "Parametric.保温厚". The comment already says that a zero thickness is how "no insulation" reaches SetSpotPartsParameters, so the variable is really the insulation thickness and I'll call it `insulationThickness`. In `BoxCheckBox_CheckedChanged`, `flag` is just `boxCheckBox.Checked`. It gates `boxSizeCheckBox`, `boxLevelCheckBox` and `insulationCheckBox`, and it is combined with `insulationCheckBox.Checked` for the two insulation combo boxes. `flag2` is `flag && boxSizeCheckBox.Checked` and drives the width, depth and height combo boxes. I'll name them `hasBox` and `boxSizeEnabled`. The existing local `enabled` (box selected and level check box set) already reads acceptably next to `boxLevelHeightComboBox`, so I'll leave it alone and keep the change small.

I could go further. I could pull the enable logic into a shared helper with `InsulationCheckBox_CheckedChanged`, since the comment says both apply the same rule, or inline the booleans. Either would change structure, not just names, and would make it harder to confirm that nothing moved. Renaming alone keeps every condition, assignment order and the `GC.KeepAlive(this)` calls exactly as they are. The one thing to watch is that every use of each old name gets renamed, so none of them keeps referring to the wrong value. The locals are method-scoped, so no other code should depend on them. The project should still compile cleanly after the rename.

There's nothing new to test for behaviour, but existing coverage should still pin it down. With the box unchecked, every dependent control is disabled. With the box checked, the size combos follow `boxSizeCheckBox`, the level height follows `boxLevelCheckBox`, and the insulation combos follow `insulationCheckBox`. The provider should get 0.0 for thickness when insulation is off and the combo box value when it is on.